Several of the small scene components have no tests: the one that wraps a target to the opposite side of an area, the one that spawns worms inside a box, the one that fades a panel out and then deactivates it, and the right-click menu opener. They should be covered so that regressions in their timing and placement are caught. The popup test also checks the open state's scale too early, because the X scale tween runs longer than the others. That check should wait until every tween has finished, as the close check already does.

The popup test opens a popup, waits until `popup.IsTweening` goes false within 120 frames, and then checks position, scale and rotation. The close path already waits 30 extra frames before checking scale, with a comment saying the X scale runs 1.2 times as long as the others. The open path checks `Vector3.one` right after `IsTweening` goes false, so it probably catches the X scale before it settles. I'll add the same 30-frame wait to the open path and move the comment up to it. The close path keeps its 30-frame wait before the zero-scale check.

For the wrap-around component I build an area scaled to 10 on every axis, so its half extent is 5, and point the component at a bare target. A target at (3, 2, 0) is inside the box, so it must not move. A target at (6, 2, -7) is outside on both X and Z. I expect it to come back at (-5.94, 2, 6.93). That means both out-of-range axes are mirrored and pulled slightly inward, and Y stays the same. Putting both axes out at once pins down that each is handled, not just the first one found.

The worm spawner needs a prefab and a way to find the spawned clone, so the test host probably needs `CreatePrefab` and `FindPath` helpers. I still need to check whether they exist or have to be written. The box sits off origin at (100, 0, 0) with scale (4, 2, 4), so a spawn that ignores the area's position or scale fails the range checks. The first spawn is delayed by 5 to 9 seconds. After 290 frames there must be no clone yet, and one must appear within the next 300. That bounds the delay from both sides without depending on the random value. I'm assuming the host steps at a fixed rate where 300 frames is 5 seconds, and that needs confirming.

For the fade component I add a `CanvasGroup` and let it settle for 30 frames, so alpha is 1. After calling `FadeOutAndSetInactive`, alpha should be partway down after 9 frames and the object still active. After 12 more frames alpha should be 0 and the object inactive. The mid-point range is loose on purpose, 0.2 to 0.8, so easing changes don't break the test while an instant jump still would.

The menu opener is the tricky one. When the menu opens from inactive, its popups are not found, so they are never closed. I therefore lay the popup out open up front: `startClosed` is false and the open state is applied. The menu should deactivate itself within 2 frames. A right-click (`click 1`) should show it with the item at its open position. A second right-click should start closing it: the menu stays active while the item is partway, then deactivates within 60 frames with the item at its closed position. The intermediate check uses strict bounds on Y so an instant snap to either end fails.

These components live in the `Diorama` namespace, so the test file needs that import. Each test uses the existing `Host.Build` and `Script` helpers, so none of them depends on scene assets.